Two things are missing from the editor scene that the tests build. First, the upload/save dialog (UpLoadPanel) has no title bar that drags it. Because of that, the drag test has to make its own mock dialog instead of opening the real one through the Source menu. Second, the help panel's tutorial clips, CreateCase and PlaceThing, are registered by one panel test rather than by the scene itself. The scene should provide both: a working drag handle on the real dialog, and the clips. That way tests exercise the real UI.

Right now the scene's component table wires many panels, but it has nothing for the UpLoadPanel prefab's Title child. So DragUpLoadCombinPanel is never attached in the real scene. DragTests builds a throwaway canvas, a 600 by 400 rect and an Image carrying the script, and that proves nothing about the dialog users actually drag. The help panel's video clips are a similar problem. One panel test registers them in its own Start, so any other test that loads the scene and opens help would miss them.

I'll add a table entry that gives UIPrefabs/UpLoadPanel|Title an Image and DragUpLoadCombinPanel, since the table already works in that declarative way. The placement and the clips need code, so I'll put them in a WireR5 step called with the other Wire steps before the canvas is activated. It registers VideoClips/CreateCase (length 10, 300 frames) and VideoClips/PlaceThing (length 20, 600 frames) through EngineHost. It also makes Title a strip across the top: anchors from (0,1) to (1,1), height 40, anchoredPosition (0,-20). Then I call SetAsLastSibling so the title draws above its siblings and is probably what receives the pointer. Registering the clips in the scene setup, rather than in each test, means the demo and full scenes both have them, so the panel test can drop its copy and its Video using.

DragTests should now open the material panel, choose Source > SaveThing, and drag the real dialog's Title. It checks that the dialog follows the drag and stays within the screen. The upper y bound it asserts is 1080 - 540 rather than 1080 - 200, which probably reflects the real dialog's larger height. PreviewTests should likewise use the real material preview rather than a built camera.